The image cell in our DataGridView leaks GDI resources. Each time it draws an image scaled to fit the cell, the temporary bitmap it creates and the Graphics object used to render it are never released. Grids that repaint often, with many scaled image cells, keep using more memory and GDI handles. Painting should release these temporary objects and still look the same.

In the paint routine, when the image has to be zoomed to fit, I create a new Bitmap at the zoomed size and draw the source Image into it through a Graphics object from Graphics.FromImage. Neither object is ever disposed. Both hold unmanaged GDI+ handles, so every repaint leaves handles for the finalizer. With frequent repaints, such as scrolling or resizing, that can build up and may exhaust the GDI handle quota.

I'll wrap the Graphics in a using block, since it is only needed while the scaled copy is rendered. The bitmap has to live until graphics.DrawImage has painted it into the cell, so a using block does not fit there. I'll dispose it after that draw. The catch is that oImage sometimes refers to the caller's own Image when no scaling happens. Disposing that would break the cell's value, so I dispose only when oImage != Image. The SolidBrush made for the background fill looks like the same kind of leak, but I'm keeping this change to the image objects. A test should repaint a scaled cell and check that the cell's Image is still usable afterward. It should also check that an unscaled image is not disposed.